The Mayor project folder is being renamed from "001_SimplDeployMayor" to "SimplDeploy.Mayor". The packaging test and the example runner still look for the package template zip under the old folder name. After the rename they will fail to find it, so both need to point at the new location.

The test works out the build configuration from the name of the test output folder's parent. It then climbs five levels up from _testFolder and copies Constants.PackageTemplateProjectZip from the Mayor's src/bin/<configuration>/net48 output into PathMonkey.GetPackageTemplateProjectZip(). The only stale part of that path is the hard-coded segment "001_SimplDeployMayor". With the folder renamed to "SimplDeploy.Mayor", the copy would throw before Package even runs, and the test would fail for an unrelated reason.

I'm swapping just that one segment and keeping the relative-path climb, because the depth from the test bin folder to the repo root stays the same. I could look the folder up dynamically, but that would hide a broken layout instead of exposing it. The example runner's default templateZip path has the same literal, so it changes too. I still need to check build scripts, solution files and docs for other references to the old name. The existing assertion, that Package succeeds with the copied zip, already pins the outcome down.